The "First Peak" radio buttons on the torque tester and torque meter panels are sized so wide that they probably overlap the neighbouring mode radio button. Mode buttons in each device panel should never overlap, and the UI test should catch any future overlap.

Right now the test loops over each device panel, checks its radio button, then checks every mode radio button and asserts that the device receives the matching command. It skips FirstPeak for the Wrench panel. It never looks at layout, so a designer change that lets one button's bounds run into another's goes unnoticed. The FirstPeak buttons in the torque tester and meter panels sit at (5, 22) with a width of 108, which is probably enough to reach the next button. I'll cut both to 100 wide.

To stop this coming back, I'll have the test read each mode button's Bounds through ui.On while it already visits it. After the mode loop, it asserts that no rectangle intersects a different one in the same panel. I reset the list per panel because buttons in separate panels have their own coordinates and may legitimately coincide.